In the scale config, an entry under "cats" that sets only "w" or "h" quietly resets that category's scale to 1. This throws away a scale already set by a shorthand key such as "bag", "vehicle" or "storage". A cats entry with no "x" should keep the shorthand scale.

The parser reads the shorthand keys first. "bag" and "vehicle" each set one category's rule, and "storage" sets one scale on all four storage categories. It then goes through the "cats" object and builds a fresh CategoryRule for each valid key. When "x" is missing, that rule's scale is hard-coded to 1, so it overwrites whatever the shorthand put into the cats dictionary. If someone sets "storage" to 2 and then limits one category's width under "cats", they lose the 2. When "x" is missing, I want to fall back to the scale already in the dictionary for that category, using GetValueOrDefault and its Scale, and only then to 1. An explicit "x" should still win and still go through ClampScale. The shorthand value was clamped when it was stored, so there is nothing to clamp again.

The width and height still come only from the cats entry. Shorthand rules store null for both, so nothing is lost there. I'll update the comment to say this. Tests should check three cases. First, shorthand plus a cats entry that has only "w" keeps the shorthand scale. Second, an explicit "x" overrides the shorthand. Third, a cats entry with no shorthand still defaults to 1. Whether that last kind of rule then counts as empty and is dropped depends on CategoryRule.IsEmpty, which I still need to check.